Code that needs only the falling bubbles has no direct way to get them. The gameplay state exposes every falling timeoutable, and callers must filter that mixed list for bubbles themselves. The state model should hold the falling bubbles as their own list, refreshed on every update, so this lookup is simple and consistent.

The state refresh resets the model each time. It clears isDirty, activeShotBubble, fallingTimeoutables and the on-screen collections. Then it walks the items, and for any timeoutableData whose IsFalling is true it adds that item to fallingTimeoutables. Any caller that wants only falling bubbles has to pull the BubbleData instances back out of that list. I'll add a fallingBubbles list of BubbleData to the model and fill it in the same branch, casting only when the item is BubbleData. Doing it there keeps it in sync with fallingTimeoutables, so it is always a subset of that list.

Two things matter. The new list has to be cleared along with the others at the start of the refresh, or bubbles from earlier frames would pile up. Non-bubble timeoutables must still go only into fallingTimeoutables. Code that currently filters fallingTimeoutables can probably switch over, but I still need to check where. A test should show that a frame with a falling bubble and a falling non-bubble puts both in fallingTimeoutables and only the bubble in fallingBubbles. It should also show that a second refresh leaves no leftover entries.